When the IFO file is parsed, the variables holding the stream count are named for audio, but the same variables are reused for the subtitle count. Anyone reading the subtitle section is misled into thinking it handles audio. The names should describe a generic stream count so both sections read correctly. Parsing behaviour must not change.

The method reads the whole IFO file into a byte array. It takes two bytes at offset 514 as the audio stream count and walks 8-byte entries from offset 516. It then reuses the same pair, b_AudioStreamCount and i_Audio_Stream_Count, for the subtitle count at offset 596, with 6-byte entries from offset 598. The values are right, but the names are wrong in the second use. A reader of the subtitle loop sees it bounded by an "audio" count, which looks like a copy-paste bug even though it isn't.

I could declare separate subtitle variables. Since both blocks read a count in the same way, though, renaming the shared pair to b_StreamCount and i_Stream_Count keeps one declaration and makes both uses honest. The rename has to reach every reference: both declarations or assignments, both count computations, and both loop conditions. Offsets, entry sizes and the way the two bytes are combined stay exactly as they are. That arithmetic may deserve its own review later, but it is not part of this rename. These are locals, so nothing outside the method should be affected. Still, I will check that the project builds and that parsing a known IFO gives the same audio and subtitle lists as before.